On the equipment screens, rows still slide in for a moment after a list fills. If the player turns a page in the card level-up list, or leaves the equipment tab and comes back, before that animation ends, rows from the old page can remain next to the new ones. The list should show only the new page or tab once it settles. Mixed rows are confusing, and tapping a stale row acts on the wrong item.

In the card level-up list (SelectCardLevelupUI) a page turn, and in the equipment/material UI a tab switch, refills the list, but the slide-in of the earlier rows is probably still running. It likely keeps adding or placing rows from the old data after the new fill has begun. The mail list has a similar case: a second drag while a page is still loading must load that page only once. The likely common fix is that each refill cancels or outdates whatever the previous fill still has pending. Waiting for the animation to finish before accepting input would feel sluggish, and deduplicating rows afterwards treats the symptom. The right place for the fix needs a look in the list code and in the equipment/material UI's tab handling.

The test sets up twelve of item 3001, three of 4001 and one of 2001, plus twenty copies of card 101. It opens equipment, turns to page 2 at once and runs for a second. It then expects "2/2" with exactly one ItemCardLevelup row. Next it switches to materials and straight back to the equipment tab. It expects exactly one ItemEquip, no ItemEquipDebris left over from the material tab, and no engine errors.